The cook tool data constructor reads each field from the cook tool table with bare column numbers (0, 1, 2, 3, 5, 6, 7). Nothing ties those numbers to the table's columns, so a reader cannot tell which field comes from which column. If the table layout changes, the constructor can quietly read the wrong column. The reads should refer to columns by their meaning. The values loaded must stay exactly as they are today.

Today the `CookToolData(int id)` constructor pulls `id`, `name`, `description`, `baseAmount`, `iconRid`, `textRid` and `telopRid` from `cookToolDb` using the literal column indices 0, 1, 2, 3, 5, 6 and 7. Index 4 is skipped, and nothing at the call site explains the gap. The only way to confirm a read is correct is to count columns in the master data by hand. A reordered or inserted column would break these reads silently, with no compile error.

The project probably already has a column enumeration for this table, `MST_COOK_TOOL_DATA.COLUMN`, with members such as `id`, `name`, `description`, `base_amount`, `iconRid`, `textRid` and `telopRid`. I need to confirm that it exists and that its values line up. The `getInt` and `getStr` calls take an int, so I cast each member to `(int)`. I prefer this to adding local constants in the class, because one shared definition of the table layout is easier to keep in sync than a second copy here.

The risk is purely numeric. Each member's underlying value must equal the literal it replaces, so `base_amount` must be 3 and `iconRid` must be 5. Otherwise behaviour changes, for example `decimal.Parse` could fail on a non-numeric column. I leave the `type` computation and the `initialPrice` read from `cookToolMoneyTbl` as they are, since the first reads no table and the second indexes a different table. A test should build a `CookToolData` for a known row, such as row 1 (POT), and check that every field matches the literal-index values.